The ReqIF import code uses alias names for the same values: RmImportAndImpact for ReqIFImport, RequirementRevisions for the Requirements link bit, and Id for SubtypeID. The aliases confuse readers and make permission checks look like different rights. Callers should use only the real names.

Right now CTTCommandSecurity has RmImportAndImpact declared as equal to ReqIFImport. The doc comment says it is "the name the requirement-type checks use", so the target-type list in the mapping page is filtered on what looks like a separate right, though it is the same value. The same kind of duplicate exists in LinkableTypes, where RequirementRevisions equals Requirements, and in CTTTypeIdentifier, where Id just returns SubtypeID. I want to delete the aliases rather than mark them obsolete, so one value has one name. Behaviour does not change, because each alias has the same underlying value.

Each caller moves to the real name: the target-type filter, the HALMTypes lookup, and the link-validation check, whose comment should then say "requirements". In this security test I rename the checks to ReqIFImport and keep the same expectations. The test should still confirm that import is denied for subtype 7, allowed for 8 and 9, and allowed with no subtype given. It should also confirm that the 8u grant does not let AddRequirements through on its own, and that NoRestriction always passes. Any other references to the aliases will break the build once they are gone, so a full build should find the ones I miss.